After talking to a guardian NPC, its word-triggered callbacks stay subscribed to the shared conversation UI. Later conversations with other characters then replay the guardian's give animation or item display by mistake. Once a guardian's dialogue ends, or its item handling is done, those callbacks should stop reacting.

IOGuardian subscribes GiveAnimation and ShowGivenItem to Singleton.Instance.UIConversation.OnScentenceHasWord so that certain words in its sentences trigger them. OnFinishedSentences unblocks movement and resets anim_manager, but it never unsubscribes these two methods. Because UIConversation is a singleton used by every conversation, the listeners outlive the guardian's dialogue and fire again on unrelated sentences. I'll remove both listeners at the start of OnFinishedSentences. That covers normal completion, and RemoveListener does nothing harmful if one of them is already gone.

Inside the item-giving method there is also a branch where no object gets moved: the branch that starts the MoveObjectGiven coroutine is skipped. In that case I remove ShowGivenItem right away so it cannot fire again during the same dialogue. The coroutine path probably cleans up after itself, but that still needs a look. A test should finish a guardian conversation, start another conversation containing the trigger word, and assert that neither callback runs.